The sign-in screen only collects an email and password. Nobody can actually sign in, and nobody can reset a forgotten password. A successful sign-in should make that account the current user on this device and turn on sync. Whatever listens for account changes must hear about it so it can follow the new user.

The event bus lets a client subscribe to and unsubscribe from account-changed notifications, keyed by client id and stored under `_accountHandlers`. Nothing raises them, though, so a user manager that swaps the current user has no way to tell subscribers. I'll add `RaiseAccountChangedAsync(clientId, args)`. It copies the client's handler list while holding the lock on `_accountHandlers`, then awaits each handler in turn, passing the bus itself as sender. Copying first keeps the lock from being held across awaits, and it lets a handler unsubscribe or subscribe during the call without breaking the loop. When a client has no handlers, the call simply does nothing.

I'm awaiting the handlers one after another instead of using `Task.WhenAll` because order and completion matter here. By the time sign-in returns, subscribers should already have switched user. That is probably how the settings' last user id gets updated. If a handler throws, the exception propagates and the rest are skipped, and that still needs a look. Tests should check that after submitting the form, `LastUserId` and the client info hold the new user, and that a wrong password changes nothing.